The host's text console can only reach the first active object with a given name. Scenes often hold several objects with the same name, such as repeated buttons, text fields or sliders, so a script driving the game cannot press, type into, slide or hold the second or third one. The console also has no way to freeze and unfreeze the game the way a player would pause it. I want `send`, `type`, `slide`, `hold` and `release` to accept `NAME#N` for the Nth active object of that name, counted in the order `show` lists them. I also want `pause` and `resume` commands, and the startup help line should mention both.

Today every command that takes an object name resolves it with `GameObject.Find`. That covers `Send` when it is given an object argument, `Type`, `Slide`, and `Button`, which backs `hold` and `release`. `GameObject.Find` returns one match, so when names repeat the console only ever reaches one of them. There is no way to pick another. The command switch also has `wait`, `frames`, `show` and `quit`, but nothing to pause the loop, so paused-state behaviour cannot be driven from a script.

I'll add one small lookup helper and send all four call sites through it, so the rule is defined once. It looks for the last `#` and tries to parse what follows as an integer. If there is no `#`, or the tail is not a number, it falls back to plain `GameObject.Find` on the whole string. Plain names keep exactly their current behaviour, and a name that happens to contain `#` followed by text still resolves as before. Using the last `#` rather than the first means a name with an earlier `#` can still take an index. With a valid number, I filter `Object.FindObjectsOfType<GameObject>()` by exact name and take element N-1 with `ElementAtOrDefault`. That makes N one-based and turns anything out of range, including 0 or a negative number, into null. The callers already report null as "no active object" or "no slider", so no new error path is needed.

The promise that N follows the order `show` uses only holds if `Show` walks the same `FindObjectsOfType` sequence. That still needs a look, as does whether that call returns only active objects, the way the word "active" in the messages implies. Both are probably true, since `Send` already iterates that same call. `Where` and `ElementAtOrDefault` need `System.Linq` in scope, so I'll check the usings. One mismatch remains: a bare NAME uses `GameObject.Find`, whose choice among duplicates may not match `NAME#1`. I'll note in the comment that NAME means the first active one, but that should be confirmed.

For pausing, `pause` and `resume` call `PlayerLoop.Pause(true)` and `PlayerLoop.Pause(false)` and answer "paused" and "resumed". `PlayerLoop` has to gain that method in its own file. It also has to decide how `frames` and `wait` behave while paused, probably by still stepping the loop while game time stays frozen, much as the engine does with a zero time scale. The help line printed at startup gets both commands plus a short note on the `NAME#N` form.

Tests should cover several cases. `NAME#2` must reach the second of two same-named buttons, and `NAME#1` must match the first entry `show` prints. `NAME#0` and an index beyond the count must give the "no active object" answer. A name like `a#b` must still resolve as a plain name. `pause` and `resume` must return their replies and actually stop and restart game time across `frames`.